The test classes each carry their own copy of a fake store that always approves purchases. They also repeat the same two steps to get a shark to hit the ship and bring up the results screen. The duplication should go away so each setup is written once and stays consistent across the test files.

Right now RulesTests and JobTests each declare a private nested PaidStore that implements IStore with a Purchase that returns true. Both files also repeatedly move the ship to Shark(host).transform.position and then wait 0.5 seconds so the results screen shows. It works, but the copies can drift apart. Anyone changing how a shark hit is staged would have to touch every test that does it.

The shared static Play helper class already holds Shark, MoveShipTo and similar helpers, so I'll put HitByShark and a public PaidStore there. That is better than a base test class, because the tests already lean on those static helpers. I'll fully qualify IStore as UnityEngine.Purchasing.IStore in the helper, since that file may not import the namespace; that still needs a look. The wait stays 0.5 seconds, so the timing each test relies on is unchanged. Every test that used the two-line sequence should call HitByShark instead. Any reference to PaidStore in RulesTests and JobTests should then resolve to the shared type, probably through the static import of Play. The existing tests show whether anything changed: their assertions stay as they are.